The SSI module window is the last place still on the old Valdavio ADwin wrapper. The main window, the scan and the other module windows now pass an `ADwin.Driver.ADwinSystem` reference, so this window no longer fits. It should write its SSI configuration, read both channel positions and report ADwin failures through the new driver, at the same slot-based addresses as before. It should also behave like the other module windows: run the common activation handling when it is activated, and tell its owner when the user closes it, even though closing only hides it.

Today the constructor takes a `Valdavio.AdwinClass` and hands it to the base class. The config write calls `myAdwin.SetDataLong(SsiConfig, 5, mySteckplatz * 128 + 37)`. The timer reads two positions with `GetDataLong(5, mySteckplatz * 128 + 113, 2)`. Both paths catch `Valdavio.AdwinException`, set the connection state to Gestoert and show a message. The other module windows, such as AinKalibrierung2, already take `ADwin.Driver.ADwinSystem` and go through `Datas(n)`. The constructor call from the rack probably passes that type now, so this form has to follow.

The translation is mostly mechanical, but the argument order differs and is easy to get wrong. The old write took the array first, then the data number, then the start index. In the new `Datas(5).SetAsInteger(startIndex, count, array)` the start index comes first and the count is explicit, so I pass `SsiConfig.Length`. The read becomes `Datas(5).GetAsInteger(startIndex, count)` and still returns the array I assign to `SSIPosition`. The addresses stay the same: slot 1 writes at 165 and reads two values from 241. I keep the existing catch structure and only swap the type to `ADwinSystemException`. AinKalibrierung2 had to move from a `Last_Error` check to a type check, but this form already relies on exceptions, so nothing more changes here.

`OnActivated` is overridden and never calls the base method, so the Activated event probably never fires. The shared handler `BasisFenster1_Activated` therefore never runs for this window. Calling it directly at the top of the override restores that behaviour without changing the timer logic that follows. I call the handler explicitly rather than adding `MyBase.OnActivated`, because the base call might raise other Activated subscribers twice or in a different order. Whether that is a real risk still needs a look at the base window.

On closing, the form cancels the close and hides itself so the instance and its settings are reused. The owner has no way to know this happened. I add a public event that carries the sender and raise it after `Hide`. The rack or tile can then react, probably to update its state, the way the other sub-forms are expected to. The event has to be raised after hiding, so a handler sees the window as already gone. I still need to check that the owner actually subscribes, and that `CloseAllForms` in the base module does not end up raising it in a loop.

Tests should pin down the following:
- For slot 1, the config goes to data 5 at index 165 with the full `SsiConfig` length.
- The read pulls exactly two values from index 241.
- An `ADwinSystemException` in either path sets Gestoert and shows the error.
- Closing hides the form without disposing it and raises the new event exactly once.
- Activation runs the shared handler and enables the timer only when not starting up and the connection state is OK.